On machines whose system locale uses a comma as the decimal separator, the string values for x, y, z and time in the Moving script, and likewise in the Transforming script, parse wrongly or throw. The values should read the same whatever the user's regional settings are.

Right now Moving turns its x, y, z and time strings into floats with a bare float.Parse. That call uses the current thread culture. The strings are probably written with a dot as the decimal mark, so "1.5" fails on German or French locales, or turns into something else. The movement amount and duration then come out wrong, or a FormatException stops the action before the NowAction branch runs. Transforming's TransformingAction has the same four calls, so it needs the same fix.

I'll pass CultureInfo.InvariantCulture to each Parse and add the System.Globalization using. I could set the thread culture globally, but that would also change how other code formats and parses numbers. TryParse would hide bad input rather than fix the locale problem. A test should set the current culture to one that uses a comma and check that "1.5" parses to 1.5 in both scripts.